The first level builds the player's side (the turret, its bullets and the score display) but has no opposition. No enemies advance, there is nothing to shoot, and nothing fires back. As a result, level1 cannot be played from start to finish, and the enemy tests have nothing to load. The level should also include the enemy side. That means an advancing enemy that picks between two end lanes, an enemy that respawns in a random lane, and a chaser that stops just short of the player. It also needs a moving target that wraps back and a cannon that aims and fires at the turret. Hits should award floating score pickups.

Right now the level builder stops after creating the score object. The scene has the turret, the bullet, the hancur and ledakan effects and the score text, and nothing else. So when a bullet is fired it has no enemy to hit. That is why a test such as the player test expecting "Instantiate hancur(Clone) at (0.00, 2.00, 1…" cannot pass until an enemy sits in front of the turret, in the bullet's path.

I'll continue in the same style the builder already uses. Each object comes from Make with a name and position, gets Body where it needs physics, and has its fields wired directly. The three enemies share the hancur transform and both ledakan clips, so I reuse the existing references rather than creating new ones. Only musuh1 and musuh2 award points, so those two get the larascore spawn point at (0, 10, -15) and the array of skor10/skor50 prefabs, each carrying an UpwardMover. musuh1 and the chaser musuh3 both reset to a start point or to one of two end points, so I create start and the end1/end2 pair once and hand the same transforms to both. The tests check for (-8, 2, 26) and (-14, 2, 26) exactly. The target, sasaran, needs a 4×4×1 collider so it can be hit, and it recycles the rapdool prefab, which destroys itself after a delay. The cannon, meriam, both looks at and shoots at the turret, firing a pelurumusuh prefab that has a rigidbody and a collider and explodes on the player using hancur.

A few edge cases matter. Score pickups must spawn at exactly (0.00, 10.00, -15.00). musuh2 keeps y at 2.83 when it rerolls its x. The chaser should stop between 3.9 and 4 units from the turret with no pitch. Some log lines now carry text in the middle, such as "(Clone) at …", which is probably why the Logged helper changes from a prefix match to a contains match. The enemy tests should pin down reset positions, explosion and sound logs, score spawns and the gizmo radii.